When a list is sorted numerically, the decimal separator is normalised to the configured setting only in the first of the two values being compared. The other value keeps its original comma or dot. As a result, mixed-separator numbers compare inconsistently and sort wrongly. Both values should be normalised, so the sort order is correct whichever separator appears in the data.

The comparer is in this file, and it also exists in sibling comparers elsewhere in the project. When the column is treated as numeric, it rewrites strA's separator to match strDecimal. For "." it replaces commas with dots, and for "," it does the reverse. It then runs Convert.ToDouble on strA as a parse test. Nothing rewrites compString. The later comparison therefore pairs a normalised strA with a raw compString, so "1,5" and "1.5" can sort apart. This happens in two places, around line 351 and again around line 930. Both need the same fix.

I am applying the same Replace to compString inside the existing strDecimal branches. I am not adding a separate normalisation step, because this keeps both operands in one spot. The parse test still checks only strA, and I am not changing that. I also want to update the comment so it says both values get rewritten. The sibling comparers need the identical change. A test should sort a column with mixed comma and dot values under each strDecimal setting and check the order.